The "Clonar" button on the rule screen (Ge_79_50) has no automated test. Cloning asks in an input box for the number of the rule to copy. It should fill the current rule number with that rule's values: MVA, CST, NCM list, message and states. It should save the copy under the new number and refuse when the current number already belongs to an existing rule. Without coverage, a regression in cloning could quietly overwrite or duplicate tax rules. We want tests that cover both the successful clone and the refusal.

The existing tests drive the screen through reflection helpers. `Campo` reaches private controls and tables, `Clica` presses a button and collects any message boxes through `Tela.FechandoMensagens`, and `Lista` reads the first column of a DataTable such as `dtEstados`. Cloning differs from the other buttons because it opens a modal input box before doing any work. `Clica(tela, "btnClona")` on its own would therefore block, since nothing answers that dialog.

I answer the dialog from the UI thread while it is modal. A WinForms Timer fires inside the modal message loop, so on each tick I look among `Tela.FormsAbertas()` for a modal `Mestre.classes.InputBox`. When I find it, I stop the timer, type the rule number into its first TextBox and press its AcceptButton. Controls can sit inside panels, so a recursive enumerator over `Controls` is needed to find the TextBox. I dispose the timer in a finally block so a failing assertion cannot leave it firing during later tests. Tying this to the input box's type, rather than to any modal form, keeps the handler from answering the message boxes that `FechandoMensagens` already closes.

The test should pin down several things. After cloning rule 2 into number 7, no message appears, the number field still reads "7", and the screen shows "40,00" for MVA and the states SP and MG. The database row for number 7 must hold CST "10", MVA 40, NCM "22030000|22021000" and the ST message. These values probably come from the seed used by the other tests in this class, and that still needs checking against the fixture.

Then I try to clone into number 1, which already exists. That must produce exactly the message "Atenção!: Regra 1 já existente!". The regras table for company 1 must then have 3 rows, which confirms nothing extra was written. Whether the seed holds two rules, so that 3 means the original two plus the clone, also needs checking. No production code changes; only the test file does.